Renaming a published page sometimes causes an incremental build to do the wrong thing. Three cases fail. When a page is renamed to a segment that also appears in its parent's segment, the parent's folder is altered and the page's own old folder stays behind. When a renamed page can't be fetched, the build can still be reported as successful because one of its children builds. When a domain's root page is renamed, it gets wrongly removed. Separately, a multi-site setup whose content nodes don't exist isn't reported as "Site nodes could not be found." All four cases should be handled correctly.

When a page is renamed, the build service rebuilds it and its descendants, then works out the page's old folder and removes it. To get the old URL it takes the current relative URL and replaces the current `UrlSegment` with the old segment using a plain string `Replace`. That replaces every occurrence. If the page is renamed to "Publish" under "publish-root", the parent's "publish" text gets rewritten too, so the path handed to `RemovePage` is wrong and the page's own "publish-thrice" folder is left behind. The page's own segment is the last part of its URL, so I should find it with `LastIndexOf` and splice the old segment in only at that position.

The same lookup also covers a harder case. For a domain's root, or a hidden top-level node, the segment isn't in the URL at all. `Replace` leaves the URL unchanged there, so we end up removing the page's current output. When the index is negative there is no old folder, so I skip the removal and continue. I don't try to work out where the folder would have been.

In the descendants loop, `buildResponse` is overwritten on every call to `BuildPage`. A failure on the renamed page, for example after its template has been cleared, is therefore masked by a later successful child build. I break out of the loop as soon as the result is false, so the error survives, the build ends as "error" and deploy stays blocked. In `BuildSite`, `cache.GetById` returns null for node IDs that don't exist. Those nulls still make `nodes.Any()` true, so the "Site nodes could not be found." check never fires. It has to test for a non-null node instead.

The tests should pin each case down. The first renames the page to "Publish" and checks that "publish-root/publish/index.html" exists and that the "publish-thrice" folder is gone. The second adds a child, then clears the page's template and renames it, and expects the build status to be "error" with `DeployBlocked` set. The third assigns a domain to a root page, renames it, and expects a successful build whose index still holds the new name. The last configures a multi-site whose only content node ID doesn't exist and asserts the "Site nodes could not be found." message. The domain test needs `DomainsUpdateModel`, so the content-editing namespace has to be imported.